Trimming a closed polygon against a cutting line that passes through it gives the wrong result when one of the polygon's sides runs parallel to the cutting line. On the side the user picks, that parallel side survives the trim even though everything else there is removed, and the kept shape is wrong. A parallel side on the picked side should be removed. A parallel side on the other side should stay. The trimmed polygon should then match the preview and stay a proper closed shape.

In the trim tool, both UpdateTrimInfo and the code that builds the remaining edges loop over the polygon's edges and intersect each one with mClipLine. Edges that cross the line are sorted by side. An edge with no intersection, which is what a parallel edge gives, never reaches the side rules at all. The preview never marks it for deletion, and the apply step adds it to remainingEdges without a check. For a 40×20 rectangle cut at x=20 with the right half picked, the far right side at x=40 therefore survives. It stays in the result even though the top and bottom edges are clipped at x=20.

The fix is to classify non-intersecting edges by side too. I test edge.p1 with mClipLine.OnLeftSide and compare it to mToLeftSide. I delete the edge in the preview, and drop it from remainingEdges, when it falls on the picked side. Because the edge has no intersection, one endpoint is enough to decide its side. Both places must use the same rule so the result matches the preview, as the existing comment insists. An edge lying exactly on the line is a corner case that I am not handling specially. The test inserts the rectangle and a vertical line at x=20, then picks on the edge and to its right. It should pin down that there is still one BasePoly and that it stays closed. It should also check that it has four points and that every x lies in [0, 20] within tolerance.